The pad polling thread redraws the Xbox 360 and mapping buttons itself. It also runs mapping clicks straight from that thread instead of on the window's thread. That is unsafe WinForms use and can glitch or crash the UI. The tests should be able to prove that those redraws happen only on the window's thread. They also need a way to run a flow, such as a driver install retry, and confirm it shows no error message box.

In the form, the polling loop calls SetButtonStatus on Xbox360Buttons and MappingButtons, and calls mappingButton_Click, all directly from the polling thread. I am moving those calls onto mainThreadSynContext.Post. The tests need to check which thread does the work. I could look at the status values only, but that would still pass if the redraw came from the wrong thread. The Invalidated event, on the other hand, fires on the thread that does the repaint request. So the shared test helper subscribes one handler to every button and records ManagedThreadId in a ConcurrentDictionary, since handlers may race. It unsubscribes in a finally and returns the distinct ids, and a test then asserts those equal the test's own thread.

The second helper covers message boxes. A modal MessageBox would block the test, and the setup retry path must show none. I use a WinForms Timer with a 100 ms interval, which ticks on the UI thread while the action pumps messages. On each tick it finds visible open forms whose type name is MessageBoxForm, which is probably the Mono-internal dialog. It reads their msgbox_text field via Field, closes them, and collects the text. The field and type names are implementation details that still need checking on the runtime in use. The timer is disposed in a finally block.